Starting and stopping the VPN of a remote link does not work reliably when the module runs under Mono outside Windows. The openvpn path is built with backslashes, so the program is not found. Stopping returns while openvpn is still alive, so a check right afterwards can still see the process. Both should work the same on every platform.

StartVPN joins Application.StartupPath to "\\modules\\ABox\\element\\OpenVPN" and then adds "\\openvpn.exe". On Windows that resolves, but on Mono under Linux a backslash is an ordinary character in a file name, so ProcessStartInfo points at a path that does not exist. I am switching both the working directory and the executable path to Path.Combine with the separate segments, which gives the right separator on each platform. The "--config client.ovpn" argument stays as it is, since it is relative to the working directory.

When stopping, the loop over processes kills any one named "openvpn" but does not wait, and Kill only requests termination. I am adding WaitForExit after each Kill so that the process is gone once the method returns. The new test that clicks the quit-VPN menu item asserts right away that no "openvpn" process is left, so that is the case the test should pin down.